In the test ChangeWritesEveryFieldAndReadReturnsThem, the manufacturer-string value says it is 45 characters long, but it is actually 44. The label should match the real length. Anyone reading the test to reason about field length or frame boundaries is otherwise misled.

ChangeWritesEveryFieldAndReadReturnsThem fills each box on FormUSB with a value, writes to the StandIn converter, and expects the same values back on read. The value for textBox_manufacturerString describes itself as "45 chars". Counting it out, the string is 44 characters, so the label is wrong. The text is the test's only record of the length it is meant to exercise, and it presumably spans several frames as it says. A wrong number there invites mistakes when someone later reasons about frame splitting or a length limit.

There are two fixes: pad the string to a real 45, or correct the label to 44. I am correcting the label. Padding would change the payload length and could move where frames break, or hit whatever limit the field has. That would quietly change what the test exercises. Fixing the label keeps the written data the same length, so the round trip tests the same behaviour as before. I should still check whether any comment or other test repeats the 45 figure.